Creating a backup from Адміністрування → Резервні копії fails with an error because nothing ever gives the program version a value at session start. The backup's file name, and probably archives and the organisations' export, need that version. Loading the installation's settings should make the configured version available, so a backup succeeds and its file name carries that version.

The settings load copies many values from the configuration into Globals, including PrgVersionRaw from cfg.VersionRaw, but it never assigns PrgVersion. Any code that builds a name from PrgVersion finds it unset, and the backup's Create ends in an error. The backup-tab test hides this by assigning PrgVersion = "01.00.000 " itself before it runs, so it passes while the real path fails. I will set PrgVersion from cfg.VersionRaw in the same place that sets PrgVersionRaw, with a short comment on who reads it. I could instead fill the version in lazily where the backup names its file. That would fix only backups, while archives and the export probably read the same value.

The test changes in step. It clears PrgVersion to null and calls LoadSettings, so the value must come from the settings load and not from the test. It then checks that the saved file's name contains "_01.00.000". That assumes the test installation's configuration holds that version, which I still need to confirm. The existing checks stay: the file lands in the user's folder and its header reads back.